The PST export helpers on ExportOutlookRecovery have misleading, inconsistently cased names. Examples are createEmailPstFIle, check_path, get_folder_path, createFolderpSTFile and unloadFileBytes. This makes the "client_only" export path hard to follow. They should get clear PascalCase names that say what each one does, with no change in behaviour.

Each helper lives in its own partial-class file of ExportOutlookRecovery, and the names hide what the helpers do. check_path builds the destination .pst path from targetFolderPath and DestinationStoreName, so NewPstPath describes it better. createEmailPstFIle creates the PST only if the file does not exist yet, so it becomes CreatePstFile. get_folder_path takes a path and a container class and splits the path into its parts; judging from its use for each checked folder, it probably builds the folder chain, so CreatePstFolderPath. createFolderpSTFile does not create a file at all but resolves a folder by path, so it becomes SelectPstFolder. unloadFileBytes runs after processing finishes, so ClosePstFile fits.

This is a pure rename. Signatures stay as they are, including the string return types that this call site ignores. Every caller has to be updated together with the definitions, and any callers outside this method still need a search. The check is that the project compiles and that a "client_only" export produces the same PST as before.